In the vocabulary quiz, the last word in the dictionary never appears as a random test question or as a wrong-answer option. Every valid word, from index 1 through the final entry, should be able to come up, so the whole word list is covered and small dictionaries still offer enough distinct candidates.

Each spot that draws a random word index uses UnityEngine.Random.Range(1, myint - 1). That covers the word picks in both branches that mark mydic.xused and mydic.xtxused, and the three distractor loops that fill myoptions[1] through myoptions[3]. The integer overload of Unity's Random.Range excludes its upper bound, so these calls return 1 through myint - 2. Index 0 is the empty element and is rightly skipped. But the highest index, probably myint - 1 if myint counts the entries including slot 0, can never be picked. I want to check how myint is set to confirm that. Most likely someone thought of the bound as inclusive and took one off.

The fix is to pass myint as the upper bound in every one of these calls, so the range becomes 1 through myint - 1. I keep the lower bound at 1. I change all five calls together so question selection and distractor selection draw from the same pool. Widening the pool also slightly lowers the risk that the do-while loops spin for a long time when few words are left that pass targetAvoidStr, avoiditems and the duplicate checks. A test should seed or loop over many draws on a small dictionary and check three things: index myint - 1 does get chosen, 0 never does, and myint never does, so there is no out-of-range access on engword or avoiditems.